When an outline heading contains non-ASCII characters, such as "4.1 Unit Rates (Café)", renaming the node and saving the outline corrupts the text. The saved outline XML replaces the accented character, so the heading no longer matches what the user typed, and the wrong text comes back on the next load. Outline text should round-trip exactly, including accented and other non-ASCII characters. Separately, clicking undo and redo many times makes the outline window leak memory and GDI handles, because the button images keep changing. Repeated undo and redo should not grow resource use.

SerializeTreeView writes the tree view to XML through an XmlTextWriter created with Encoding.ASCII. ASCIIEncoding cannot represent anything above 0x7F, so a character like "é" in a node label is replaced with "?" when written. The file is then wrong on disk, and any later load or undo snapshot keeps the damaged text. The fix is to construct the writer with Encoding.UTF8. WriteStartDocument will then declare UTF-8, and readers should decode it correctly. I could keep ASCII and rely on character entities, but the writer substitutes the character instead of escaping it, so that is not a real option here. The same serializer pattern exists in another class in the project, and it needs the same encoding change so the two writers don't disagree. Code that reads these files should still get a look to confirm it doesn't assume ASCII. I expect it to go through XmlDocument or XmlReader, which honour the declaration.

The second problem is in the undo and redo handling. Each time a snapshot is pushed, and on each undo or redo, one or both of blueButtonUndo and blueButtonRedo get a fresh Bitmap loaded from graphicsDirectory, such as "undoactive.png" or "redograyed.png". The previous Bitmap is never disposed. Each one holds a GDI handle and memory until finalization, so heavy undo use slowly leaks. Before each assignment I will dispose the old BackgroundImage with a null-conditional call, because the image may be unset at first. Disposing right before reassigning should be fine, since the button repaints with the new image.

A cleaner approach would be to load the four images once and swap references. That is a bigger refactor than I want to take on here. The dispose-before-assign pattern fixes the leak with minimal churn. I need to cover every assignment site: the snapshot push, undo, and redo.

The existing UI test renames a node to "4.1 Unit Rates" and checks the outline file. I'll change the name to "4.1 Unit Rates (Café)" and assert that the exact string, accent included, appears in the file text. Under ASCII that assertion fails, so the test pins down the round-trip.